The legion boss map opens directly from a main-screen button and is open to anyone, with no progress gate. The real game opens it from the daily-activities hub, spawns it as a dialog, and refuses entry until the food chain reaches stage 44, showing a message instead. The test harness should match that flow, so the legion tests cover the gate as well as boss picking.

Right now the scene setup builds an "oldLegion" object under the dialog root, leaves it inactive, and attaches OldLegion and JtMonMap to it. It then wires the main screen's itemScroll/junTuan button to showGM on that object. The test clicks junTuan and reads Window/dialog/oldLegion. This skips the real entry path entirely. In the game, the window is a prefab, "dialog/sgjuntuan", opened through RiChang.opeMoShou from the richang hub, and that method probably runs the food-chain check itself. So the fix is to stop pre-building the object and drop the junTuan button. Instead I register a "dialog/sgjuntuan" prefab hook that attaches OldLegion and JtMonMap, and let the game code create it. I won't add a fake gate to the harness.

The test then has two halves. With a fresh login, clicking richang and then the riChang hub button should put "开启上古魔兽副本，需要食物链达到44段哦！" into Window/messageRect. After LoginFrom("social", "legion"), which is probably a save that meets the requirement, the same clicks plus a short wait should spawn Window/sgjuntuan(Clone). That window's map should list 雪狼王 (2星), and clicking that boss should show the leader-selected text on zheZhaoGm. Since the clone lands under Window, not Window/dialog, the paths change. I also want to check that no other test still references oldLegion or junTuan.